The telemetry service has a misspelled local name ("propierties") and passes the feedback event name to Analytics as an inline literal. That clashes with the cleanup of names under way elsewhere in the app. Fix the spelling and have feedback use the project's shared event name, so event naming stays consistent.

When the service tracks an error, it builds a dictionary of Source, Message, StackTrace and userId and passes it to Crashes.TrackError. userId is "0" when no patient is loaded. That dictionary sits in a variable spelled "propierties". Renaming it to "properties" is purely cosmetic, since the keys and values stay the same. The feedback path builds a local eventName holding "User feedback" and hands it to Analytics.TrackEvent along with the subject-keyed content.

I want the event name to come from AnalyticsEventType.UserFeedback, not a string defined inside the method, so every event name lives in one shared place. I still need to check that the constant's value is exactly "User feedback". If it differs, feedback events would show up under a new name on the analytics side and break existing reports. The same value check is the one thing a test is worth pinning. Both calls stay wrapped in their existing empty catch blocks.